In player builds, the control joint on the control GameObject is never repaired after it is re-enabled, because the repair method only exists in the editor. Joint drive target rotations should also follow an explicit, predictable Euler order. The goal is rig behaviour that matches between the editor and builds.

At the moment `FixControlJointAfterEnable` sits inside an `#if UNITY_EDITOR` block, and its summary says it is for editor use only. That means a build cannot call it. Any runtime code that re-enables the rig and wants a repaired `_controlJoint` on `_controlGameObject` either fails to compile or has to skip the repair, so builds and the editor drift apart. The method body works only on the joint and the GameObject and does not appear to use any editor API, so I can drop the guard rather than write a separate runtime path. I'll update the summary so it no longer says editor-only. The callers in other files may also be guarded, and that probably needs a look.

For the target rotation, `_connectedJoint.targetRotation` currently comes from `QuaternionUtilities.EulerToQuaternion(vec)`, which uses whatever order the default happens to be. I'll pass `RotationOrder.XYZ` explicitly. That keeps the twist/swing components in `vec` mapped the same way even if the utility's default changes. A test should check that a known `vec` gives the expected XYZ quaternion, and that a build compiles and can call the fix method.